Effect tags with quoted text and timing, such as [effect smudge "the balloon" 2] or the &quot; form, come out wrong: the delay and duration are misread and the quoted phrase is tokenized badly. Separately, text that follows the last inline image in a passage loses its final character. Effect tags should read their text, delay and duration correctly, and passage text should render in full.

The tail after the last match in the text-and-images splitter only runs when lastIndex < text.Length - 1, and it takes text.Length - 1 - lastIndex characters. That drops the final character of every trailing segment and skips a one-character tail entirely. I'll use the full remainder whenever anything is left. In the effect tag tokenizer, [""&quot;] is a character class. It matches any single one of ", &, q, u, o, t, ;, not the entity &quot;. An alternation of " or &quot; at each end of the quoted phrase expresses the real intent. PassageLink's requirement pattern has the same class-instead-of-alternation mistake, [&(&amp;)], which makes a plain colon followed by a letter like "a" look like a requirement. It wants the same kind of fix.

The tokens are the tag word, the type, the text, then an optional delay and duration. The four- and five-token branches read the delay from parsed[2], which is the text, and took the text from the last slot. They should take the text from parsed[2], the delay from parsed[3] and the duration from parsed[4]. The three-token branch is already right. Tests should cover each tag shape, using both quote styles between them, and check type, text, delay and duration. They should also check that a trailing line after a tag survives intact, and that a link like "Day: morning" has no requirement.